On a day's activity view, choosing "Action summary" for an ended appointment should open a summary whose total time spent and number of appointments match that day's list (for example, 01 h 15 and one appointment). It needs to report the day's work correctly.

The activity builder fetches each intervention with `_interventionService.Get(interventionId, false)` and returns null whenever the result `IsLeft`. Its own comment notes that a failed lookup and a hidden appointment both yield null, so the built list can hold null entries. The day list already shows "Boulangerie Lemoine | INT-1004 | Entretien annuel | 13:10 - 14:25" with a total of 01 h 15. I suspect the summary reached from that list loses the entry at this lookup, so its figures come out wrong. Passing `true` as the second argument probably lets the lookup succeed for this case. Filtering nulls further downstream would instead drop the appointment and still leave the count wrong.

The other callers of `Get` with this flag, and the code that builds the summary, still need a look. I am also unsure what the flag means exactly. I'll extend `ActivityOfADayListsItsEndedAppointmentsAndTotal` so it goes on to select `Activities` item 1 and answer "Action summary". The test should then check that the RichEditor text contains "Total time spent : <b>01 h 15</b><br><br>Number appointments : <b>1</b>".